The IPC channel misbehaves in several ways. A reader can pick up a message before the sender finishes writing it. A write that fails partway leaves the block marked as ready. A block that cannot be read stays stuck forever. One throwing callback stops all later messages from being received. A failed initialisation is only printed to the console, so the caller proceeds with a broken channel. Separate instances share one lock. The mapping file is opened to every account on the machine rather than only the running user. I want each of these fixed.

A sender fills the shared block in this order today. It writes the length fields, then the magic number at offset 8, then the payload at offset 16 and any extra data after the padded payload. The reader treats the magic as "a message is here". Because the magic comes first, a reader polling between the magic and the WriteArray calls can read a half-written or stale payload. The existing comments admit this only lowers the odds. Worse, if WriteArray throws because the data does not fit, the magic is already set and the reader picks up garbage. I will move the magic write to the end, after both arrays and before Flush. The block is then marked ready only once it is complete, and a write that fails leaves no mark. The same reordering is needed in both send branches, the _AccessorOut one and the _AccessorIn one.

The reverse case is on the read side. When _Fetch throws, it logs and returns failure, but the magic stays set. The next poll hits the same unreadable block and the channel never moves on. In the catch I will zero offset 8 on the accessor this side reads from: _AccessorIn when _Mode is 0, _AccessorOut otherwise. I considered leaving it set and retrying, but a block that failed to parse once will probably fail again, so dropping it is better than stalling. I still need to check whether that Write can itself throw inside the catch, for example if an accessor is null when initialisation went wrong.

The polling loop calls _DequeueCallback directly. An exception from the application's handler escapes and ends the loop, so one bad message silently stops all later ones. Wrapping the call and logging lets the loop continue to the 500 ms delay and the next fetch. Init has the opposite problem: it catches, prints and returns normally, so callers believe the channel exists. I will rethrow after logging. Every caller of Init then needs a look, because they may now see an exception they never handled.

_GlobalMutex is static, yet each EasyIPC instance sets up its own mapping. A second instance overwrites the mutex the first one is using, so their locks cross. Making it an instance member ties each lock to its own channel. Nothing else should depend on it being static, but I will check the other accesses.

For the backing file's ACL, the code currently adds a full-control rule for the World SID. I will grant the rule to WindowsIdentity.GetCurrent().User instead, so only the running account gets it, matching the same change in the logger. On Mono, the ACL calls can throw NotImplementedException as well as PlatformNotSupportedException. An exception filter catches both and keeps the existing skip behaviour.

Tests should pin down several behaviours:
- A reader polling during a large write never sees the magic until both arrays are written.
- An oversized send returns failure and leaves offset 8 at zero.
- A forced failure in _Fetch clears the magic so the next message gets through.
- A callback that throws on one message still lets the following message be delivered.
- Init with a bad setup throws to the caller.
- Two instances hold distinct mutexes.